The client method for POST api/v1/SSSharedAPI/GetTableAttributesForTableList is typed to return a list of Lookup, but the endpoint returns table attributes. Callers get the wrong shape, or lose fields in deserialization. The client and its interface should return table attribute records instead.

Right now GetTableAttributesForTableList posts the list of table names to the SSSharedAPI endpoint and deserializes the response as List<Lookup>. The neighbouring GetTableAttributesByName already uses List<TableAttribute> for data of the same kind, so the list variant's typing is almost certainly a mismatch and not a deliberate projection. Deserializing into Lookup probably drops whatever TableAttribute carries beyond a lookup's fields. I'll change the generic type argument of PostAsJSon and the method's return type to List<TableAttribute>. I'll also update the matching interface declaration so the two stay in step. Wrapping or mapping Lookup into TableAttribute on the client would only hide the wrong contract.

The route, the request body (List<string> items) and the cancellation token all stay as they are. This changes the signature, so any caller that consumes the result as Lookup will break at compile time. I still need to find those callers and adjust them. A test should post a table list and assert that the response deserializes into TableAttribute with its attribute fields filled in.